Two test classes each carry their own identical private helper. The helper turns dev commands on, runs some console lines, turns the cheats off again, and returns what the console printed. One class is the village test that reserves and visits a village from the console. The other is the Kolony test that drives expeditions and routes. Keeping two copies means they can drift apart, and any new test that needs console output has to paste a third. There should be one shared way for tests to run cheat commands and read their output.

Right now each of the two test classes defines a private static `Cheating(params string[] lines)`. It saves `System.Console.Out` and redirects it to a `StringWriter`. Then it runs "devcommands", then each line, then "devcommands" again through `global::Console.instance.TryRunCommand`. It restores the writer in a finally block and returns the captured text. The two bodies match word for word, and each file pulls in `System.IO` only for the `StringWriter`.

The tests already share a `Game` helper class. It owns the player, the `Ensure` setup and `GameHost.Quit`, so it is where setup shared between test classes lives. I'll move the method there as `internal static Game.Cheating`. Internal is enough because only the test assembly uses it. The call sites change only in name: the village reservation and "jalnolor_gotovillage" in the village test, and the expedition/route/recall batch in the Kolony test. The `System.IO` import goes to the file that holds `Game`, and both test files drop theirs. I should check that nothing else in those two files still needs `System.IO`. A base class would also work, but the tests already call through `Game` directly, so a static helper fits better.

The behaviour must stay identical. The toggle-on and toggle-off pair assumes dev commands start off. The finally block has to restore the console writer even if a command throws. The existing assertions on the printed text are the test: "0 spot(s) would take a village", the "off to a village at" message, "How far, in metres?" and the no-party message should all still pass through the shared helper.